Several test suites repeat the same navigation steps by hand: saving a number of levels as open, going from Home to the map, and tapping a level item with pointer down, up and click. The map tests keep private copies of the map and tap steps, and the level, play-state and boss tests each inline their own slightly different versions. The boss tests, for example, send only the click. I want one shared way for every suite to do these steps, so that the tests drive the game the same way and a change to the navigation is made in one place.

In the map test class, OpenMap calls Start(), then Home.Play(), then runs for a second. TapLevel sends down, up and click to a map item and runs half a second. Both are private to that class. The other suites copy the same sequences. The boss launcher calls only OnPointerClick on the item. The level and boss suites also build the AllLevel JSON and MaxLV by hand before starting. I will move OpenMap and TapLevel into the GameTest base class as protected statics, and add a helper there that saves levels 1 to n as open. Then the level, play-state and boss suites can call them and drop their UnityEngine.EventSystems imports, while the base class gains that import plus System.Linq.

The catch is when the game starts. The level suite calls Start() itself after setting prefs, the play-state suite calls Start() after resetting its game-end count, and the boss suite calls Restart(). If the shared OpenMap started the game too, it would start twice, or start before the prefs were written. So the base OpenMap must only press Play and wait. In this class, every test that used OpenMap now calls Start() first, which keeps the old order: prefs, then Start, then the map. The first map test still writes its three-level prefs as literal strings, and it still works as before.

Two behaviours shift slightly. The boss tap now sends the full down, up and click sequence, and the boss tests should be checked to confirm that this still selects the level. In the play-state tests, TapLevel carries its own half-second wait, so the endless branch needs an explicit Run(0.5f) after Endless() to keep the timing. The existing map tests are the check. The map should still be shown after OpenMap, the boss flag on item 6 should still hold, and tapping level 1 should still reach ship select with Play enabled.